In the point-symmetry homework form, the encoded "correct answer" stored in each list row is wrong. It gets encrypted with the transform built for an earlier value, not with the one built from its own key. It needs to use its own freshly built encryptor so that later checks against the stored answer line up.

In both places where FC1DevoirSymetriePoint fills a list row, the code sets des1.Key and des1.IV to keyByte2 and builds encrypt2 from des1.CreateEncryptor. Then it ignores encrypt2 and calls encrypt.TransformFinalBlock on data2. So encoded2, and therefore reponseOkCoder, comes from whatever state encrypt was built with, not from keyByte2. Probably encrypt is still valid and holds an earlier key, so nothing throws, but the Base64 stored in the SubItem is not what anything decoding with keyByte2 expects. The fix is to call encrypt2 in both spots. That is the variable that was plainly meant, and it keeps each encryption tied to its own key setup.

The same slip appears in the sibling forms (Facto, Angle, Develop, CalculLitte, SymetrieDroite, QuestionnaireC1), and they get the same one-word correction. A test should encrypt a known answer with keyByte2 and check that it round-trips through a decryptor using keyByte2.